Buff cooldown timers in the per-frame update misbehave. Only one buff per role ever counts down, so the others stay stuck. The one that does count down expires far sooner than its real duration. Every buff should count down in real time and time out when its duration is over.

Right now the update walks each role's map of BuffCooling entries, but it uses an `if (enumerator2.MoveNext())`, so only the first entry in each dictionary ever gets advanced. The rest never lose time and never produce a BuffTimeOut. For that first entry, RemainTime is reduced by the whole span since StartTick, and StartTick is never updated. Each frame subtracts a growing total, so the timer drains faster than real time after the first frame.

I'm making two fixes. The `if` becomes a `while`, so every entry gets visited. After each subtraction I set StartTick to `milliseconds`, so each frame removes only its own slice of time. I could instead keep StartTick fixed and compute remaining time from the original duration. But RemainTime is already mutated in place, so moving StartTick forward is the smaller fix.

The timeout branch creates a BuffTimeOut item inside the loop. I still need to check that it doesn't remove entries from the dictionary while the enumerator is running, because that would break a full iteration.

A test should pin down three things. Several buffs on one role all count down. A buff with a known duration times out after that duration, not sooner, across many frames. Buffs with different durations expire independently.